The keyboard and gamepad shortcuts in KeyButtonActionScript call methods by names that do not match what the target components expose. Nell's script, EnegyCatcherScript, SwitchButtonScript, StageReadScript and the stage systems for stages 1-1 through 1-6 are all affected, so the project does not build cleanly. Pressing J, X or gamepad button 2, or the rocket keys, should do exactly what tapping the matching on-screen button does: use an item, fire the Thunderred, flip a switch, read a sign, and start and stop rocket fire. Players who use keys or a controller currently cannot rely on these actions.

Right now the action branch checks J, X or Joystick1Button2 and then dispatches on buttonName. It calls AppleAttack, CheeseAttack, UnoAttack and LeoStrap on nell_Script. For ThunderredFire it calls GetFuel on EnegyCatcherScript, and for Switch_ it calls SwitchInstant. For Read it calls Read. The two rocket regions call Rocket_startFire and Rocket_stopFire on each StageSystemScript1_x, except the misspelled RockeyStartFire and RockeyStopFire for stage 1-1. Those names are probably stale. The other call sites that also reach into these classes, such as the stage scripts' calls on RocketSmasherScript and the talk box, and the boss trigger's calls on EnegyCatcherScript, are being moved to different names at the same time. So this looks like a general drift between callers and callees, not a single typo.

I want to point each key binding at the method the on-screen UI already triggers for the same button. The mapping is Apple to FreezeShot, Cheese to CheeseBall, Uno to GetUno, LeoStrap to CtrlDoctorCoffee, Thunderred to Fire, and Read to ReadShow. The switch becomes bcg. That name is unclear, but if it is what the switch component offers for the same press, the key should call it. I still need to confirm each of these against the class itself, not assume it.

I could rename the methods in the target classes back to what this script expects, or add thin wrappers under the old names. I would rather fix the callers. Several other scripts are being aligned to the current names at the same time. Renaming methods could break button OnClick bindings set in the inspector, and those bindings are wired by string, so they fail silently. Wrappers would leave two names for every action, and this script is the only caller that needs them.

The rocket handlers are not uniform. Stages 1-1 and 1-2 use RocketFireOn and RocketFireStop. Stages 1-3 and 1-4 use buttonDown and buttonUp. Stage 1-6 uses KeyDown and KeyUp. I will mirror whatever each stage exposes and will not force one naming scheme, because renaming inside five stage scripts is outside this fix. Each start must stay paired with its own stop, in the down region and the up region respectively. Otherwise a stage could be left firing forever.

Several things should stay exactly as they are. In the ThunderredFire branch, the scale flip to -1 still runs before nell_Script.ThunderredFire and before the catcher fires. PanAttack, LaserAttack, GearWheel1_6 and the Messages call keep their current targets. The Time.timeScale != 0 guard still covers both Read and Messages. Stage 1-5 has no rocket entry in these branches. Whether that is intended needs a look, but adding one is not part of this fix.

The first check is that the project compiles. After that, I want a play test for each buttonName value. The item keys should produce the same effect as tapping the item buttons. Thunderred should fire while facing left. The switch should toggle. Read should open the sign only while the game is unpaused. For each rocket stage, pressing the key should start fire and releasing it should stop fire, with no stuck state.